The player-unlock test confirms that unlocking the second character marks it as selected. It never checks that the choice survives after the reward popup is closed and the player-select panel is opened again. A later regression that shows the old player as selected would pass unnoticed. The test should pin down that the unlocked player stays selected.

Right now the test in BesideTests drives the game through a script. It clears stage one three times with replays, goes back out, opens player select and presses playerSelectButtons1/btnUnlock. It then asserts the lock info, the reward popup, the "2 / 8" count with playerSelectButtons2 marked, and playerSelectButtons1's selectMark right after the unlock press. The script stops there, with the reward popup probably still open, so the test only sees the state at the moment of the unlock, not whether it sticks.

I mean to extend the same script rather than write a new test, because setting the state up again would mean repeating the three-clear sequence. I'll add a "press btnClose" to dismiss the popup. Then I'll make a second player.Play("press btnPlayerSelect") call on the same player and assert that its output shows "PanelPlayerSelect/lblNum: 2 / 8" followed by "shown: playerSelectButtons1/selectMark". Checking the count together with the mark confirms the panel was rebuilt with the same unlocked total and that selection follows the newly unlocked player. This assumes btnClose is the correct way to dismiss the reward popup, which I should confirm when I run it.